The conversion routine stores its result in a local named `metricValue`. That name is wrong whenever the chosen target unit system is not metric, so the code misleads anyone reading it. Give the variable a name that matches what it actually holds, with no change in behaviour.

The routine creates a `Unit32.clsUnits`, sets `CurrentUnitOfMeasure` to `targetUnitOfMeasure` before converting, and then calls `CnvToDevice(englishValue, units)`. So the result is in whatever unit system was chosen, and that is not necessarily metric. The later code formats it with the format that matches the target system. If that format is null or empty, it falls back to plain `ToString()`. Calling the result `metricValue` suggests a fixed metric conversion that the code does not perform. That invites wrong assumptions, and possibly a "fix" that forces metric.

I am renaming the local to `deviceValue`, which mirrors the `CnvToDevice` call that produces it. I considered `targetValue`, but tying the name to the conversion method is clearer. The rename reaches the declaration and both `ToString` branches, and nothing else uses the name. There is no behaviour change, so existing tests should pass as they are. Any test worth keeping would only confirm that the output for each unit system and for an empty format is still the same.